GetRealPath gives a malformed result when the path resolves to a network share. It returns something like "UNC\server\share\..." where a usable "\\server\share\..." UNC path is expected. Callers need a valid path. The directory handle it opens should also be released promptly instead of left for the finalizer.

GetRealPath opens the path with CreateFile, using access 0 and backup semantics, and asks the handle for its final path. It then strips the "\\?\" prefix. For a local volume that leaves something like "C:\Data". For a network target the returned form is probably "\\?\UNC\server\share". Once the four-character prefix is gone, what remains is "UNC\server\share", which is not a usable path. I want to turn a leading "UNC\" (case-insensitive) into "\\" by keeping everything from index 3 and putting a single backslash in front. That gives "\\server\share". I do it after the existing prefix handling and before the trace log, so the log shows the final value. The handle is a SafeFileHandle that nothing disposes today, so I declare it with using.

The same helper appears in several places across the project, and each copy needs the UNC fix so they behave alike. Tests should check three things: a UNC-resolved result comes back as "\\server\share\…", a local drive path comes back unchanged, and a lowercase "unc\" prefix is also normalised.